Three post-battle and achievement screens come up broken. These are the achievement result layer, the raid boss result screen and the raid boss "raid found" screen. Their neighbours register fine: the point event result, the achievement list and the raid boss share list all come up correctly. These three need the same treatment so each one loads under the layer name its prefab actually uses. The payoff is that finishing an achievement or a raid battle shows the correct screen and does not fail to locate the layer.

Right now `Resources.RegisterPrefab` has two forms. One takes only a path and the types, as `UIPrefabs/TicTacToaLayer` does. The other also takes a layer name, as `UIPrefabs/PointEventResult` does with "ResultLayer" and `UIPrefabs/RaidBossShareListLayer` does with "HelperLayer". `AchievementResultLayer`, `RaidBossResult` and `RaidBossRaid` use the shorter form. So I suspect the registration derives the layer name from the path, maybe the last path segment, and that name doesn't match the root object inside those prefabs. I still need to check how the two-argument overload actually resolves names.

The fix is to give each of the three an explicit layer name, following the pattern already used nearby. The point event result uses "ResultLayer", so the achievement result and raid boss result most likely share that root name. The raid found screen would be "RaidLayer". I'll confirm these names against the prefabs themselves and not just infer them. I'm deliberately not changing the default naming rule. Other prefabs, like `TicTacToaLayer` and `ItemListLayer`, rely on it and may be correct as they are. The explicit form is already the established way to handle exceptions.

One edge case is that several prefabs now share "ResultLayer". That only works if the name is looked up per prefab rather than as a global key, which I should verify. Nothing else should need to change, because the class types stay the same. A test should load each of the three paths and assert that the named layer is found and that the bound types are `AS_AchievementResultClass`, `AS_RaidBossResultClass` and `AS_RaidBossRaidClass`. It should also check that the point event result still resolves alongside the two other "ResultLayer" entries.